The queued-command code is full of casts that do nothing. `this` is cast to `ILrdCopyNotifier` before it goes to the copy executer, and the thumbnail result is cast to `BitmapSource`. This redundant noise makes the code harder to read. The casts should be cleaned out with no change in behavior.

Right now `exe.SetProgressUpdater((ILrdCopyNotifier)this)` passes `this` through an explicit interface cast. The thumbnail path also casts `ms.GetThumbnailPix(...)` to `BitmapSource` before freezing it. Both casts are probably redundant. The class presumably implements `ILrdCopyNotifier` already, and `GetThumbnailPix` probably returns `BitmapSource` already. The client-application code assigns its result straight into a `BitmapSource?` with no cast, which points that way. The same cleanup is happening elsewhere too: redundant casts around `status`, `MediaApplicationSettings`, `FullScreenWindow` and `Int32.MinValue`.

I will drop the casts rather than add pattern checks, because a check could never fail when the types already match. The one thing to confirm is that `SetProgressUpdater` has no overload that the cast was picking between. If it does, removing the cast could change which overload is called or make the call ambiguous. There is no runtime behavior to test. A clean build is the real check, plus a quick media copy and thumbnail smoke run to confirm nothing shifted.